The Bible install routine keeps the destination file in a local called `userBiblesPath`. That name reads like the folder of user Bibles, but the variable holds the full path of the single installed Bible file. It is copied to, opened as a `Bible`, and deleted if the file is invalid. The misleading name makes the code harder to follow and review. The variable should be named for what it actually holds, with no change in behaviour.

In the install method, the local is built in one of three branches. With no download, it is `GetUserBiblePath()` combined with the file name of `biblePath`. For a download saved under a name whose extension contains "tmp", it is combined with the file name of `download.Filename`. Otherwise it again uses `biblePath`'s file name. The source is then copied over it with overwrite enabled, and a `Bible` is constructed from it. If that constructor throws `InvalidBibleFileException`, the file is deleted when it exists, and the exception is rethrown.

So at every use the value is one file inside the user Bible folder, not the folder. The name `userBiblesPath` blurs this with `GetUserBiblePath()`, which really does return the folder. I'm renaming it to `installedBiblePath`. I considered keeping the old name and adding a comment, but the name is what readers see at each use, so renaming fixes the confusion in every place at once. It is a local, so nothing outside the method depends on it. I need to cover every reference: the declaration, the three assignments, the `File.Copy` target, the `Bible` constructor argument, and both lines in the catch. A missed one would simply fail to compile.

Nothing about behaviour changes. Similar misleading local names elsewhere are being tidied up in the same pass, so this fits that cleanup. What matters stays the same: a temp-named download lands under the download's file name, and an invalid file is removed before the exception propagates. No new test is needed.